When the group list is refreshed (switching between nearby groups and a platform target, or picking another target) while an earlier request is still pending, the new query is silently dropped and the old response later fills the list with groups for the wrong filter. A new query should always fetch, and only its own results should appear.

The entry point that starts a new query resets curPage, stores isNearGroup and targetId, clears groupList, scrolls back to top and calls _QuestList. _QuestList returns early while isQuestGroupListing is set, and that flag is probably only cleared inside the response callbacks of _NearGroup and _PlatformGroup. So if the user changes filter while a request is in flight, the fresh query never goes out. Worse, when the old response arrives it is applied on top of the just-cleared groupList under the new isNearGroup/targetId, showing stale groups. Paging can hit the same race.

I will add a questVersion counter that the new-query method bumps, and have the new-query method also clear isQuestGroupListing so the new request is actually sent. Each of _NearGroup and _PlatformGroup captures the current version before calling GameFacade, and its callback returns immediately if the version has moved on. Bailing out early also keeps a stale response from clearing the flag that now belongs to the newer request. Just resetting the flag alone would let two responses both write into the list, so the version check is needed too. I also update the comment in _QuestList to say a new query clears the flag. A test should start a query, start another with a different targetId before the first answers, and then answer both in either order. It should check that both requests are sent and that only the second one's groups end up in the list.